String lookups across the codebase go through two interchangeable entry points on StringLookup. One is the readable GetString(int). The other is a second method with an opaque, unpronounceable name that does exactly the same lookup. Call sites mix the two, so readers can't tell at a glance that they are equivalent, and grep for usages misses half of them. The wanted outcome is one clearly named lookup used everywhere, including the import progress control and the camera monitoring code and tests. Behaviour and the strings shown must stay exactly the same.

In this import progress control, every string lookup goes through StringLookup.cDlO19JtLvx with a numeric id. That covers the formatted percent text in Worker_ProgressChanged and the Name and Text values assigned in the layout setup for percentLabel, progressBar, statusLabel and the control itself. In both the HiddenStrings and Resources2 StringLookup classes, that oddly named method just forwards to GetString with the same id. So the two names are pure aliases, and GetString is the one whose purpose is obvious.

I plan to switch every call in this file to GetString with the same id and leave everything else untouched. The ids are 82826, 83050, 84384, 82956, 84392 and 84432, and the format arguments don't change. After that I can delete the alias from both StringLookup classes, so nobody reaches for it again. I'm keeping Resources2's other alias, Get, out of scope.

Deleting the alias means every remaining caller must move first or the build breaks. That includes the camera monitoring event logging and its tests, which compare logged descriptions against the same lookups. They probably need the same substitution, and I should search the whole solution for any stragglers. An alternative would be to keep the alias marked obsolete, but the method adds nothing and the callers are all in-tree, so removing it is cleaner.

Since the lookup results are identical, the existing tests should pass unchanged once they call GetString. The property worth pinning down is that log entry descriptions built by the monitoring code still match what the tests format with the same ids. A clean build with no remaining references to the old name confirms the removal is complete.